At Home in the meta scene, the sell and restore buttons do nothing when the digger walks up. The forge also has no working way to upgrade a tool or trap. Players can't turn treasures into coins, can't pay to refill health, tool durability or light, and can't spend coins and ore on better gear, so the meta loop is broken. I want all three to work: selling lists each treasure and the total, restoring charges for what is missing, and upgrading pays the recipe and finishes after a wait. Scripted tests also need to press buttons that share an object name.

Today `EnableRestoreButtons` and `EnableSellButton` on `MetaHUDManager` have empty bodies. Home's trigger calls them, but nothing appears. The forge has no panel behind its Upgrade button that lists slots, recipes and progress. I need to build the receipt and equip panels, fill in those two methods, and wire up the restore buttons at startup. Both enable methods should return early while a modal is up, the way other HUD buttons do. Otherwise a walk past Home could put buttons over an open panel.

The existing Convert test already shows a testing problem. The stand's two buttons share an object name, so the test digs out the `UILabel` whose text is "Convert", takes its parent, and calls `UICamera.SimulatePress` by hand. The forge and home tests would hit the same thing again and again. I'd rather make the host's `Press` fall back to finding a label by its text and pressing the label's parent, but only when no object has that name or the "(Clone)" form of it. The name match stays first, so existing presses behave as before. The Convert test can then use "press Convert" in a single `Run` call. Disabled buttons should make `SimulatePress` fail, which probably means the host reports "no button X". That lets a test assert a refused upgrade through the same path.

The sale has edge cases. Coins are skipped, and so are entries whose count is zero and items with no price. Anything whose item data has a slot other than `NONE` (equipment and traps) is kept too. I copy the list with `ToList` before removing entries, because I remove them while iterating. The receipt runs on `OnEnable`, so every time it is shown it sells what is held then. Close has to release the input mode and the modal flag that Sell took, save the game, and unpause.

At the forge, each row's button is enabled only when the last upgrade's progress has reached 1 and the inventory covers the next level's recipe. Pressing it pays every recipe entry, coins included. It then calls `UpgradeItem` on traps or equipment, depending on the slot, and marks the UPGRADE tutorial step done. Each closure has to capture its own slot rather than the loop variable. The panel refreshes every frame, so the rows follow upgrades as they finish.

The tests should pin down the following. With 40 coins, upgrading slots 0 and 5 leaves 10. `DigPower` is still 1 right away and 2 after a 2.5-second wait, the digging tool reads "Shovel", and Land Mine traps reach 3. Closing leaves the game unpaused with the forge button still active. A walk back to the head and Talk then shows the GATHER tutorial done and a dialogue open. With 15 coins, slot 4 is refused, and slot 0 leaves 5 coins. Slot 0 is then refused, and its label reads "Shovel > Drill: 50 Coins 2 Star Ore".

For selling, two Star Ore and one Osirium give "Star Ore x2: 10\nOsirium x1: 15\n" and a total of 25 coins. The Amulet and the Dynamite trap are kept. For restoring, 100 coins pay for a hit of 30 HP, a durability loss of 20 and light at half, leaving 100 − 30 − 20 − 50. All three stats end full. That test first walks past Home and back, so it also checks that the buttons hide and show again.